When the web view popup opens a URL that already has a query string, it ends up with two '?' characters. The page then gets a malformed address and the existing parameters get mangled. The tracking parameters should be added so the result is one valid query string, whether or not the URL already has one.

Right now Initialize takes the "url" argument and always adds "?uid=...&application_id=...&language=...&os=...&model=..." to the end. That is fine for a bare path. If the caller passes something like a share URL that already carries its own parameters, though, we end up with a second '?'. The uid parameter after it then reads as part of the last existing parameter's value. I'll pick the separator based on whether m_pUrl already contains a '?': use '?' if it doesn't and '&' if it does. I'd rather do that than parse the URL with a UriBuilder, because this changes only the '?' in the existing format string and keeps its escaping exactly as it is. A URL ending in a bare '?' would give "?&uid=..." under this rule, which is harmless.

The check has to read m_pUrl before it gets reassigned. That works because the format arguments are evaluated first. The share test should keep checking for "/web/share?" and should also assert that the captured WebView URL splits on '?' into exactly two parts, so a doubled separator can't come back.